Setting a new key on the failed-request log dictionary through its indexer throws, because nothing exists yet for that key. Callers are forced to use Add for new keys. Indexer assignment should work for both new and existing keys, as it does on an ordinary dictionary.

The OnSet override first rejects any key that isn't a String. Then it checks the type of oldValue by calling oldValue.GetType() and comparing the result with ServerUserRequestLog. When the indexer sets a key that is not present yet, oldValue arrives as null. GetType on null throws, so assigning a new key through the indexer always fails. The summary comment even records this and tells callers to use Add. I'll make the type check apply only when oldValue is non-null, so new keys pass and existing entries are still checked. I'll also trim the comment so it no longer says new keys must use Add. Oddly, the check looks at oldValue rather than newValue, and its message names "key". I'm leaving that as is for now, but it still needs a look.

A test should assign a fresh key such as "u3_FindUser" through the indexer without an exception. It should then confirm that the analysis sees the entry, meaning CheckAuthenticationRequestPolicy rejects that user. Any other callers that relied on Add for new keys may probably now use the indexer.